The memo page's field holding the current page image is spelled currentMemoSnapShoteBitmap. The stray "e" and the odd capital S make it read like a typo, and it does not match how "snapshot" is written elsewhere in the same code (snapshotImage, isTakeSnapshotRequired). It is a small part of a wider tidy-up of misspelled names and redundant casts across the project. I want the field named the way it reads, so that searching and reading the memo drawing and saving logic is less confusing. The behaviour must stay exactly the same.

The memo page keeps one private SKBitmap field, currentMemoSnapShoteBitmap, that carries the page's drawn content between paints. When isFileReloadRequired is set, the paint handler disposes the field and reloads it from currentSelectedPageFileName in local storage. A missing file or a failed decode leaves it null. On each paint the bitmap, if present, is drawn at 0,0 before the completed stroke paths. When a snapshot is taken, the old bitmap is disposed and replaced with SKBitmap.FromImage of the surface snapshot. The save routine writes a PNG only when the field is non-null, so an untouched empty page creates no file.

The only problem is the name. "SnapShote" is a misspelling, and it sits next to snapshotImage and isTakeSnapshotRequired, which spell the word correctly. That makes the field harder to search for and looks like an accident. I am renaming it to currentMemoSnapshotBitmap. I am not restructuring anything, such as pulling the reload into a helper or changing how disposal works. The point is a pure rename alongside the other spelling fixes in the project, like isSaveEneabled becoming isSaveEnabled in the menu page and itemIma becoming itemImage. Mixing in logic changes would make a cosmetic cleanup risky to review.

The field is private, so every use should be in this file. There is the declaration, the dispose and the three assignments in the reload block, the null check and DrawBitmap in the restore step, the dispose and reassign in the snapshot block, and the null check and SKImage.FromBitmap in the save routine. I need to catch every one. A missed reference would simply fail to compile, so the compiler guards against partial edits. It is still worth searching the project for the old spelling in case reflection, a partial class or a comment mentions it, though that seems unlikely for a private field. The ordering comments around the snapshot, about clearing strokes only after capture, stay as they are.

No behaviour changes, so no new test logic is needed. Any existing checks on memo persistence should still pass. The behaviours worth keeping pinned are that a page with no strokes and no loaded file writes nothing on save, and that a file which fails to decode gives a blank canvas rather than an exception. A build plus a quick manual round trip of draw, save, reload and redraw confirms the rename did not break wiring.